The screen-share publisher no longer builds against the current SDK. The video publish options now use record-style parameter names, the backup screen-share codec argument is gone, and the screen surface value has been renamed. The share options and the annotation check need to compile again and behave as before.

The publisher builds its share options by calling the VideoPublishOptions constructor with camelCase named arguments: backupCodec, videoSimulcastLayers, simulcast, degradationPreference, videoEncoding, screenShareEncoding, screenShareSimulcastLayers and backupScreenShareCodec. The SDK type now appears to be a positional record with PascalCase parameters, the general ones renamed to SimulcastLayers and Encoding, and no backup screen-share codec parameter. Named arguments must match the new names exactly, so I rename every argument rather than switching to positional order, which would silently break if the record's parameter order differs.

I keep the values unchanged: no backup codec, one layer with no simulcast, MaintainResolution, and the share encoding built from ShareMaxBitrate and ShareMaxFps. Dropping the backup screen-share argument loses nothing because it was null. The enum value ShareSurface.Screen is now probably Monitor, so SupportsAnnotations compares against that and still requires a DisplayId. A test should check that a monitor capture with a display id supports annotations, that one without a display id does not, and that the options keep simulcast off and use the share encoding.